Multi-line values that continue onto the next line with a trailing backslash lose the character just before the backslash, so words get cut or run together. A line that is only a backslash probably fails outright. Continued values should keep all their text.

When a line ends in a backslash, the parser treats the value as continuing and appends the text to multiLineVal. The continuation branch tests line.EndsWith("\\"). The branch that opens a multi-line field probably makes the same test on tag[1]. Both branches cut at LastIndexOf("\\")-1, which drops the backslash and the character before it. Then they strip every other backslash. The comment claims "abc \" keeps "abc", so the lost space joins words across lines. If the backslash has no space before it, a real letter goes. A continuation line made of just "\" gives Substring(0,-1), which throws.

The fix is to cut at the backslash index itself in both places. That way only the marker goes, and the Replace that strips the other backslashes stays as it is. I'll update the two comments to match. Tests should check three things. "abc \" followed by "def" should join to "abc def". A letter sitting right before the backslash should be kept. A line holding only a backslash should add nothing and not throw.